When the device's connection changes while this page is open, the page does nothing. The offline indicator (`test`) is set only in OnAppearing, so it stays stale. After connectivity returns, a stopped, offline or errored Couchbase replication also stays down until the user leaves and reopens the page. The page should track connection changes live: show or hide the offline indicator, and restart replication from the stored login when the connection comes back.

Right now OnAppearing sets `test.IsVisible` once from `CrossConnectivity.Current.IsConnected`, and nothing on this page reacts after that. The app probably already publishes an "OnConnectionChanged" message from `App`, which I still need to confirm. I'll subscribe to it through MessagingCenter in OnAppearing so the page keeps the same lifecycle hook. I'm not adding a CrossConnectivity event handler directly in the page. When the message arrives and the device is connected, I hide the indicator. If `AppData.ReplicationStatus` is "Stopped", "Offline" or "Error", I read the stored LoginInfo through LoginInfoDataAccess. If it is non-null, I set `AppData.sgurl` and call `CouchbaseReplicator.startCBReplicator` with the stored username and password. A missing login means we skip the restart. When the device is disconnected, I just show the indicator.

While this runs I show a material loading dialog and close it in a finally block, so an exception can't leave it stuck. Failures are swallowed so that a flaky network event can't crash the page. One edge case: OnAppearing runs on every visit, so repeated subscriptions will probably stack up. Matching unsubscribes, likely in OnDisappearing, still need a look. A test should toggle connectivity and check two things: the indicator's visibility, and that replication restarts only from those three states.